When the transaction status request for the DVM folder list returns an error status, the app still tries to read the response body as the list and may replace or break the displayed list. An error response should leave the previous list and adapter untouched.

Right now the fragment creates an HttpClient, calls GetAsync on the GetTransStatusForDVM1 endpoint with the client staff ID, reads the body as a string, and hands it straight to JsonConvert.DeserializeObject. Nothing checks the status code. An error page or an error JSON body can therefore either throw during deserialization or, worse, deserialize into something that replaces lstSource and rebuilds the CustomTransFolderAdptr with bad or empty data. The existing comment only promises that a failed deserialization keeps the old list, which is too narrow.

I'll call EnsureSuccessStatusCode on the response before deserializing, so a non-success status throws. That leaves lstSource and listView1.Adapter unchanged, and the comment gets updated to say so. I'll also dispose the client once the body has been read; a using block would be tidier, but disposing right after the read keeps the change small. The thrown exception probably reaches whatever catch surrounds this block, and that still needs a look. A test should pin down that a 4xx or 5xx response keeps the prior adapter and list, and that a 200 response with valid JSON still replaces them.